The test for the all-inclusive flag on PlayerInfo reaches into how that state is stored internally and checks a timed duration, which makes it brittle. It should only check the public contract: the flag starts off, turns on when granted, and turns off when cleared.

Right now the test in PlayerInfoTests does more than exercise the IsAdmin property. Through a helper, it writes stored preference data directly to fake the passage of time, then asserts on a multi-day window. That couples the test to a storage detail and to a duration rule that the property's public surface does not express. Any change to how that state is persisted would break the test even when the observable behaviour is unchanged. No production file changes alongside this, so I am narrowing the test rather than changing behaviour. The timing logic probably still needs its own look, separately from this test.

I will drop the helper entirely and rename the test to say what it now checks. It should assert that IsAdmin is false at the start, true after being set to true, and false again after being set to false. That final assertion is new. The old test set the flag to false and then immediately back to true, so it never asserted that clearing actually takes effect. The test stays deterministic because it no longer depends on the current time.